The report parameter control decides which parameters are "internal" (their value comes from an application variable) by comparing against a raw ParType value. That rule should be stated once, by name, where parameter types are defined, so every control applies the same meaning. Behaviour must not change.

Right now, when the command text is built, a parameter whose type is ParType.Variable takes its value from Report.Manager.Variables under its AppVarName. Every other parameter reads paramControls(par.ParName).GetValue. If a non-internal parameter has no control, the dictionary lookup throws and the Catch reports it. The code only says "internal" in comments. The check itself hard-codes the enum member, so the idea of an internal parameter lives in this one control. The variable editor is also being moved to named type aliases, so this is a good moment to name the concept here too.

I will give ParameterTypes a documented constant for the internal type, set to ParType.Variable, and compare against it. I prefer this to an inline enum value repeated in each control. The comparison is identical, so internal parameters still read the application variable and all others still read their control. Placeholder substitution does not change. Other places that test ParType.Variable directly still need a look. A test should pin down both branches and the missing-control error.